The game config that the client loads has no shop item list and no onboarding flow list. Shop item definitions now carry offer requirements and a drone-menu flag, but there is no way to ship them, or the onboarding flows, as part of the config. Both lists should become part of the config so they load with everything else, and the single config blocks after them (global, balance, name, network and alliance settings) must still come through intact. Otherwise the shop and the onboarding flows cannot be driven from data.

The config class holds template arrays such as SkinConfigs, RaceBoostTemplates and PlayerLevels, followed by single objects: GlobalConfig, BalanceConstants, NameConfig, NetworkConfig and AllianceConfig. Reading switches on a numeric field tag. PlayerLevels is read at 35, and the single objects at 36 through 40. Unknown tags fall to the default branch. Writing mirrors this, emitting each field under its tag when it is non-null. The single objects pass an extra true argument, which the arrays do not. There is no field at all for a list of ShopItemTemplate or for onboarding flow templates, so that data has nowhere to land.

I want two new arrays: one for shop items and one for OnboardingFlowTemplate. Both default to empty, like the other template arrays. The tag numbers in this class currently follow declaration order, with all arrays first and the single objects after them. I am keeping that layout. The two arrays are declared right after PlayerLevels and take tags 36 and 37, and GlobalConfig, BalanceConstants, NameConfig, NetworkConfig and AllianceConfig move to 38 through 42. The alternative is to append the arrays at 41 and 42 and leave the existing tags untouched. That would keep old data readable, but it breaks the ordering the rest of the class follows, and whatever produces this data probably assumes that ordering.

The cost of renumbering is that any config written under the old numbering would be misread. Tag 36 would be taken as a shop item array instead of GlobalConfig, and so on down the list. So the producing side has to emit the new numbering at the same time. I still need to check that the exporter or generator for this config and any cached config files are updated together. The reader and writer in this class must also change in lockstep, which is easy to get wrong by one.

On edge cases, the arrays are written only when non-null. Because they default to empty arrays, an absent list on read leaves an empty array rather than null. The new arrays are read with plain ReadObjects, without a custom creator. The ShopItemTemplate class now reads its own requirements and IsDroneMenuItem fields, so nested parsing stays inside that type. The shop code that consumes these items probably needs a look too, so that it honours the requirements and the drone-menu flag.

A test should round-trip a config with populated shop items, onboarding flows and every single object through write and read. It should check that each field comes back under the right tag: tag 36 must produce shop items and not a GlobalConfig, and AllianceConfig must survive at 42. It should also check that a config without either list reads back with empty arrays.